Several local variable names in the level chunk loading code are vague, such as a generic `obj` for an instantiated prefab and `tempStr` for split path pieces. Others in the level editor, like `_name1` for the chunk name XML element, are opaque too. They make the code harder to read and maintain. The names should say what each variable holds, and behaviour must stay exactly the same.

In `LevelChunkLoader.InstantiateElement`, the prefab is loaded from `gameElementData.prefabPath`, instantiated at `Vector3.zero`, reparented to `container`, and given a local position, all through a local named `obj`. In `GetElementFromPool`, the path is split on '/' into `tempStr`, and the last segment is used as the pool key. The logic is fine. Only the names hide intent, so I rename to `gameElement` and `pathParts`. I'm not restructuring or extracting a helper for the last path segment, because that would widen a pure readability change. The same naming cleanup goes into the editor's drag handler (`obj` becomes `selectedObject`) and the XML generator (`_name1` becomes `chunkName`, used in both metadata builders).

The comments stay as they are. One notes that only position is applied. The other notes that prefabs with the same file name share a pool key. That quirk is left alone on purpose, since this is purely cosmetic. Each variable is local, so no other code references them. The only risk is missing a use within a method, and the compiler will catch that. No new test is needed. Existing behaviour, such as chunk loading and the XML metadata output, should come out identical.